Calling StopAsync on a Teams connection while another stop is still running interferes with that first stop: the duplicate call should simply return and leave the ongoing shutdown alone. Today overlapping stops can leave the connection in a wrong state. After two concurrent stops finish, the connection must end up NotConnected.

StopAsync already guards against a second stop. Under m_startStopLock it returns early when m_stopPending is set. Otherwise it sets the flag and cancels m_stopTokenSource. The problem is that this check sits inside the try block, so the early return still runs whatever cleanup follows the try. That cleanup probably resets m_stopPending or the connection state. It then runs while the first stop is still removing the endpoint at the service, and the two stops race on the final state.

I want a duplicate call to do nothing, so I move the locked check out in front of the try. The early return then skips the cleanup, and only the stop that claimed m_stopPending runs the Disconnecting path and its cleanup. That is simpler than adding a second flag check inside the cleanup. I still need to confirm that nothing before the try can throw in a way the old cleanup used to cover. The test connects, sets endpoint presence, runs two StopAsync calls together, waits for both, and checks the state ends as NotConnected.